The block-arrow shapes in the render code no longer build against the shared ArrowDirection enum. They refer to direction names with an "AD" prefix (ADRight, ADLeft, ADUp, ADDown, ADLeftRight, ADUpDown), but the enum's own names are Right, Left, Up, Down, LeftRight and UpDown. The shapes also use a test-framework Assert.IsTrue for internal sanity checks, which drags test tooling into rendering code. Single and double block arrows should compile again, keep their current defaults and behaviour, and check their invariants in a way that suits shipped code.

ShapeBlockArrow keeps a _direction of type ArrowDirection, which it defaults to a rightward arrow through the DefaultDirection constant and the constructor. It switches on that value in two places: to pick one of ConstructOutlinePointsLeft/Right/Up/Down, and to compute the area, which is base width times shaft length plus the head triangle. The double-arrow subclass does the same for LeftRight and UpDown. Every one of those references uses the AD-prefixed names. The enum in valsaVia.Interface declares Right (value 0, so it is the default), Up, LeftRight and UpDown, presumably alongside Left and Down. None of the AD names exist there, so the shape code fails to compile.

The direct fix is to use the enum's real names throughout both shape classes. I could instead add ADLeft, ADUp and the other AD names as aliases. The enum is already getting a set of alias names, ADRight among them, so that other callers keep compiling. I don't want the shapes to depend on aliases, though. Each alias is only another name for a canonical value. In a C# switch, listing both Right and an alias equal to it is a duplicate-case error. So the switches should name each direction once, by its canonical member, and the aliases then fall into the right case automatically because they share the value. The trailing comments that name the cases should follow the rename so they don't mislead readers.

The asserts are the second problem. Assert.IsTrue belongs to a test framework, and these checks sit in SetData and in each ConstructOutlinePoints method, guarding against a null rectangle or a null point list. I'll use System.Diagnostics.Debug.Assert. It keeps the check in debug builds, costs nothing in release builds, and needs no test assembly. I'll write the name fully qualified rather than adding a using. The test project uses xUnit, which has its own Assert, and the full name avoids any doubt about which Assert is meant if these files are ever compiled or read next to test code. One consequence is that release builds no longer stop on a null list here. A null list would surface later as a NullReferenceException, which is acceptable for an internal invariant.

Behaviour has to stay as it is. The single arrow's default remains the rightward direction. The double arrow's constructor still runs the base constructor first and then replaces only the type and direction, now LeftRight. The double arrow's outline switch still handles only LeftRight and UpDown, so a single direction produces no outline there, as its comment says. I'm not changing that. The area formulas and outline builders keep their arithmetic untouched.

Other places probably still use AD-prefixed or differently named directions, such as serialization, property panels and menus. Those need a look. Wherever one of them is matched in a switch or written out, its numeric value has to stay stable, and the alias approach in the enum keeps those values. I'll grep the project for the old names and make sure each one either maps to an alias or gets renamed.

Tests should pin down four things. A new ShapeBlockArrow reports Right and ShapeBlockArrowDouble reports LeftRight. For each of the four single directions, the outline is non-empty and the area matches the formula for a known rectangle and ratios. The double arrow gives the expected area for LeftRight and UpDown. A value given by an alias name, for example ADRight, behaves exactly like its canonical member.